Swiping on a touch screen does nothing to the building block. A swipe left or right should turn it, and a swipe up should drop it, the same as when the game's turn value is set directly. Today the swipe direction is recorded but never reaches the block's turning and dropping logic, so mobile players cannot control blocks.

MobileInput compares the touch start position m_screenPos with the end position pos and takes the dominant axis. It writes 1 for left, 2 for right, 3 for up and 4 for down into sw1. The block's turn and drop handling reads publicThing.Turn, which is the value that moves it when set directly, so the swipe result never gets used. Making the block also watch sw1 would give two sources for one command and could let them drift apart. Writing straight into publicThing.Turn is simpler. I'll update the summary comment to name Turn, and check whether anything else still reads sw1.

The branching stays as it is. Left, right and down need timer_o <= 3, while up has no timer check. When the deltas are equal, nothing is written. Tests should drive real touches. Horizontal swipes with a small vertical part should turn the block 90 degrees each way and play a sound per turn. A zero-length swipe should leave the yaw unchanged. A mostly vertical upward swipe should turn on gravity without rotating the block.